Nothing guards what the board does when a creature becomes fully charged. It should play the "FullyCharged" animation for the selected creature, show the border glow and dim the background. When a tutorial step with cutouts is active, the animation and glow should still happen but the background must stay undimmed. Without coverage, a regression could silently break tutorial overlays.

The board reacts to CreatureFullyChargedSignal, presumably by dispatching AnimateCreatureSignal and ShowBoardBorderGlowSignal and by toggling BoardBackgroundDimming. The tutorial case depends on TutorialModel.ActiveStep having cutouts. I want to pin this down without touching production code. I'll write it as a BoardTests fact that starts a game with creature 300001, loads board 1, and records in order what the animation and glow listeners receive.

The first dispatch should give exactly "FullyCharged 300001" followed by "glow", and Dimmed should be true. Then I reset the dimming with SetDimming(false, false) and set an ActiveStep with a single TutorialCutoutVO. A second dispatch should add two more entries, for four in total, which shows the animation and glow still fire. Dimmed should stay false, which shows the cutout overlay blocks the dimming. Resetting dimming first matters, or the false check would not prove anything.